If I close a help page and open another one quickly, before the first page finishes its closing animation, the new page vanishes. The finishing close hides the panel. A help page opened during that close should stay visible, and the earlier close should still deliver its choice.

Today HidePanel in TipPanel starts a 0.2s DOScale to zero. Its OnComplete unconditionally calls gameObject.SetActive(false) and then invokes cb with the choice. The show path sets isShow, resets the scale to zero and scales up to 1. It never touches the pending scale-out. So when a show arrives inside that 0.2s window, the old tween's completion still fires later and deactivates the freshly shown panel.

I'll keep the hide tween in a field. When showing, I'll Kill(true) it, which completes it immediately. The earlier caller still gets its callback, and the show then resets the scale itself. The completion also has to check isShow and only deactivate when the panel wasn't shown again. Simply killing without completing would drop the callback. Dropping only the SetActive would leave panels active after a normal close.

The menu test should close the help menu, wait 0.1s, open another help page, and assert helpMenu is still active after 0.5s.